When an order is printed, the order update writes the legacy Status column as a bare number (6 after a full print, 1 after a kitchen or bill print), next to the OrderStatus enum it is supposed to mirror. These magic numbers hide what they mean and can drift from the enum. The print path should record both columns from the same named order state. The file also carries several using directives that are no longer needed and should go.

In the print switch, each case updates ResOrders through fsql.Update. The full-print case sets Status to 6, OrderStatus to OrderStatus.打印出单, and raises PrintTimes by one in SQL. The PrintType.打单 and PrintType.厨打 cases set Status to 1 and OrderStatus to OrderStatus.厨房已做. The two columns are meant to say the same thing, but only one of them uses the enum, and a reader has to know that 6 and 1 line up with those members. I will pass the same enum members to Status, so each update sets both columns from one source. That assumes OrderStatus.打印出单 is 6 and OrderStatus.厨房已做 is 1, and that Status is a type FreeSql can assign an enum to. I still need to check the enum's definition and the type of the Status property. If either doesn't hold, what ends up in the database changes.

The PrintTimes increment stays in SQL, so repeated prints still add exactly one each. While I'm in this file I'll remove the Models.Common, Handler and LIBRARY usings, which nothing here appears to use; a build will confirm that. A test should print an order under each of the three print types. It should then check that Status and OrderStatus hold the expected values, and that PrintTimes goes up by one only after a full print.